Opening a file as the PM run, removing a comparison run, or switching chart sets raises events through bare delegate fields with unclear names (i, h, d). If nothing has subscribed, the app throws. These notifications should fire only when there is a listener. The event names should also say what they mean, and unused usings should be cleaned up.

Today the handler that loads a selected file as the PM run unloads each loaded slot. For each one it clears Load and then calls this.i.Invoke(this, new TiemposEventArgs(i)). Once slot 0 is loaded, it calls h.Invoke with the NCC value. Several other places call h(...), i(...) and d(...) the same way. One comment already admits that d must have a handler attached or the call throws. So the real risk is a null delegate when nothing is subscribed. The single-letter names, plus a local loop variable also called i, make the code hard to read.

Rather than add a null check at each call site, I'll route every raise through helpers: NotifyQuita_Comp, NotifyGraficoChanged and NotifySetGraficoChanged. Each one does the null check in one place. I'll keep the order the same: Load is cleared before the removal event, and CargarFireFiles runs before the chart-changed event, so handlers still see the state they expect. The comment that mentions i needs updating to the new name. I'll drop the DirectShowLib and Nini.Config usings here, which are probably unused. A test should check that loading a PM run with no subscribers does not throw, and that a subscriber gets one removal event per loaded slot and then one chart event carrying slot 0's NCC.